When every player finishes a round below zero, picking the star player goes wrong because nobody qualifies. Even when players do tie, one of them never seems to be chosen. The top scorer should always be the star, even with negative scores, and any tied player should be able to win.

GetStarPlayer starts highestScore at 0. A player with a negative score can therefore never match or beat it. If everyone is negative, highestScorePlayers ends up empty and the random index has nothing to pick from. The pick also uses Randomiser.Int(highestScorePlayers.Count - 1), which probably treats its argument as an exclusive upper bound. If so, the last tied player can never be drawn, and a single qualifier gives an upper bound of 0. I'll start highestScore at int.MinValue so the loop always finds the real maximum and keeps every player on it. I'll pass the full count to Randomiser.Int. Seeding from the first player's score would also work, but int.MinValue keeps the existing loop unchanged.

For the test, I'm reusing the case where the group score clamps at zero, now with two players who both pick the bad answer. Both sit on the same negative score. Calling GetStarPlayer 50 times should return both players, which covers both the negative case and the tie case.